The report printer, like several other places, decides between shared weekly duties and per-meeting duties by comparing DutiesAssignBy with bare 0 or 1. The numbers hide what each mode means, which is why comments have to explain "0 means…". The wanted outcome is that these checks name the grouping they test, so readers and maintainers cannot mix up week and meeting modes.

In this printer, three checks compare CongregationSchedule.DutiesAssignBy with 0. One writes UI.Duties into the <WEEKEND_DUTIES> tag. One removes the midweek duties table from the section. One fills the weekend duties table from the midweek schedule, starting with cLMMeetingSchedule.Duty1P1ID. The comments around them say that 0 means one shared table and describe what shared mode does there. Elsewhere the same setting is tested against 1 for per-meeting mode. DutiesAssignByPeriod is tested the same way. So the meaning of each number is spread through comments and the code does not state it.

Rather than add more comments or a local constant, I'll compare against (int)ScheduleGroupings.Week here, and against ScheduleGroupings.Meeting where other files test 1. The settings stay stored as int, so nothing about saved data changes. The cast keeps each comparison exact, as long as Week is 0 and Meeting is 1. That mapping is the thing to check, and a small test could pin those two values. After that, each branch should behave exactly as before. I'll apply the same replacement in the other printers, the models, the view models and the helper, so every DutiesAssignBy and DutiesAssignByPeriod check reads the same way. The CleaningAssignBy == 0 checks probably want the same treatment later.